CompanyEntityDetailsViewModel and several sibling view models carry extra constructors that wrap a caller-supplied entity. Their doc comments misdescribe what they do, which makes construction confusing. Each view model should offer one clear way to be created, starting from a fresh empty record.

Today CompanyEntityDetailsViewModel has three constructors. The two that take a CompanyEntityDetails hand the caller's object to the base, with the third flag false, and call OnInitialised. The remaining one builds a new CompanyEntityDetails with that flag true. The summary on the entity-taking pair says the base receives a new empty entity, which is false for that path, so the comment misleads anyone reading it. Rewriting the comment would keep a second construction route that I expect nothing needs. Dropping both overloads leaves only the context plus isStartMarkingDirty constructor, and its behaviour stays as it is.

The same cleanup applies to the sibling view models: EntitySparePartDetail, Lookup, UserDefinedListLibraryResponse, MaintainerHazardDetail and others. Before removing anything I still need to search for callers that pass an entity, including reflection or factory code. Any such caller has to move to the remaining constructor and assign Entity afterwards. A test should construct the view model through the surviving constructor and check that Entity is non-null and OnInitialised has run.